Several type and module names are still defined more than once across the codebase. The test that enforces single definitions tolerates these through an allow-list. Declarat, long_civilite, type_modeUseSecure, type_nature and type_type_carte should each end up with one definition. They should then come off that list, so the uniqueness test guards them from now on and stray copies cannot return.

UneCopieTests keeps an allow-list, encoreEnDouble, of names that are known to still exist in more than one copy. The test probably skips those names when it checks that every type has a single definition. Declarat, long_civilite, type_modeUseSecure, type_nature and type_type_carte are on that list today. I am consolidating them so each has one home. As part of merging Declarat, the originetp field (the ticket modérateur percentage) has to move into the kept Public Module Declarat. Any code that relied on the duplicate's copy of that field then still compiles.

I could leave the list alone and just delete the copies, but then the test would keep ignoring these names and a copy could come back unnoticed. Removing the five entries makes the test enforce uniqueness for them. I still need to check that every member referenced from the dropped copies exists in the surviving definitions. The three type_* names and long_civilite are the ones most likely to differ between copies. With the names gone from the list, the test itself should pin down that each one now resolves to exactly one definition.